Several members that this line-merging code relies on have unclear names: the flag that says which end of a label's leader to use, the list of leader segments, and the method that returns a segment's midpoint. Anyone reading how leaders are matched to beams, or how beam chains are ordered, has to guess what these calls mean. I want them to have names that describe what they are, used the same way across the project, with no change in behaviour, so the code can be read and maintained with confidence.

Right now, for each label name entry, the code takes either the first or the last segment of its leader list, depending on a boolean. It then builds a box around that segment's start or end point, inflated by maxSpacing, and looks for unanchored beams that overlap it. Elsewhere, chains are ordered by projecting each piece's midpoint onto the current beam's direction, and the sort routine uses the first segment's midpoint as the base point. The logic is fine. The problem is that the boolean, the list and the midpoint method carry names that say nothing, so each use needs a comment or a trip to the definition.

I'll give them descriptive names: LeaderAtStart, LeaderSegments and GetMiddle. I'll rename at the definitions rather than add readable aliases next to the old names. An alias would leave two names for the same thing, and the beam layout code already calls a separate GetMidPoint for the same idea. That probably should fold into GetMiddle too, so there is one midpoint name. That means the arc geometry bounds, the circle and merge code, and the beam layout offset calculations all move to the new names together. Other unclear members nearby, such as the editor's entity getter and the bar arrays, get the same treatment in their own files.

Since this is only a rename, behaviour must not change. A test should confirm that leader matching still picks the first segment's start when the flag is set and the last segment's end when it isn't. It should also confirm that chain order and the sort result, which does nothing with fewer than two segments, stay identical on a sample drawing.